Registering a device or sending a push message fails whenever a value contains an apostrophe. A model like "Tom's iPhone" or a region like "Xi'an" breaks the SQL. Callers also have to put quotes around UDIDs themselves, or the request fails. A device registered without a region should be stored with a NULL region, not cause an error. Separately, reading a table through the data layer seems to hold on to its connection, so a small pool runs dry after one query. Values should reach the database exactly as sent, and connections should go back to the pool.

Today the helper class only accepts a finished SQL string. The pages build that string by concatenation or by replacing `#UDID#`-style placeholders. So the caller decides the quoting: PutInfo expects `'…'` in the query string, and PostInfo wraps MODEL and Region in quotes but not the UDID. Any apostrophe inside a value ends the literal early. A missing Region is probably pasted in as nothing, which leaves invalid SQL instead of a NULL. The cause is that there is no way to hand values to the command separately from the text.

I'll add a trailing `params MySQLDriverCS.MySQLParameter[]` to `Run_SQL`, `Create_Cmd`, `Get_DataTable` and `Get_Adapter`. Being `params`, it keeps every existing call compiling, and an empty array simply adds nothing. `Create_Cmd` becomes the one place that attaches parameters. `Get_Adapter` then builds the adapter from that command rather than from raw SQL. I could escape quotes in each page instead, but that spreads the logic out and still leaves callers guessing about quoting. Binding also lets a null value go through as a parameter, which should probably land as NULL.

While I'm in `Get_Adapter`, I'll fix the connection problem. It calls `Open_Conn` and passes an already-open connection to the adapter, and nothing ever closes it. `Fill` leaves an already-open connection open, so each `Get_DataTable` call keeps one connection busy. I'll give the adapter a fresh, unopened `MySQLConnection` instead. `Fill` then opens it and closes it again itself, so `Get_DataTable` needs no extra cleanup code.

Callers need updating. The PutInfo page should use `@UDID`/`@MODEL`/`@Region`, and the PostInfo page should use `@Where` and `@UDIDS`/`@Contents`. The test-side `Register` should stop adding quotes, and `Site.Query` should pass parameters through. Tests should check three things. A model with an apostrophe and an omitted Region round-trip as "Tom's iPhone" and DBNull. Sending by a region like "Xi'an …" reaches the device. Two `Get_DataTable` calls both succeed on a connection string with `Maximum Pool Size=1`, which proves the first connection was returned.